The exception handlers in the email wrapper layer do not agree on what to call the caught exception. In this file the variable is `iu_Ex`. Other wrapper files call it `xx` or `xobj_`. The handlers all do the same job: they pass the .NET exception to `ExchangeHost.ReportException` and return the failure value the Python side expects. The mix of names makes them harder to read and to compare across files, and it adds noise when reviewing or searching. I'd like one conventional name used everywhere, and the behaviour must not change at all.

Every wrapper entry point in this file has the same shape: a try block around the call into the .NET object, then a catch for `PyInterruptContextException`, then a general `catch (Exception iu_Ex)` that calls `ExchangeHost.ReportException(iu_Ex)`. After reporting, most handlers return a sentinel: 0 for many getters and type checks, and -1 or `return-1` for others. The `BaseUri` setter on `AlternateView` returns nothing after reporting. A comment on the first handler says the report lets the Python caller see a failed call instead of a bare zero.

Nothing is broken. The only problem is the identifier. `iu_Ex` has an unclear prefix and does not match the other wrapper files, which use `xx` and `xobj_` for the same role. A reader moving between files has to check each time that the name is only a local, and searching for the common reporting pattern turns up three spellings.

I am standardising on `ex`. It is the usual C# name for a caught exception, and I am renaming to it in this file and in the sibling files too, so the whole layer ends up uniform. The alternative would be to keep one of the existing odd names, such as `xx`, and spread it. That gains nothing and keeps a name that tells the reader nothing. I am also deliberately leaving everything else alone. The `return-1` spacing, the mix of single-line and block-form catches, and the comments stay as they are. Fixing them would bloat the change and hide the rename among formatting edits.

The rename has to be exact in each handler. Both the catch declaration and its single use in `ReportException` must change together, or the code will not compile. The catch variable is scoped to its own block, so `ex` cannot clash with parameters like `self`, `iarg_0`, or `arg_0`. It is still worth checking that no method in these files already declares a local or parameter called `ex` in an enclosing scope, since C# rejects that shadowing. The `PyInterruptContextException` catches declare no variable and need no change. The ordering of the catches, specific before general, stays the same.

There are more wrapper files than the ones I have open, and they probably use the same scattered names. They need a search for `catch (Exception` so every variable becomes `ex`. Otherwise the inconsistency just moves. Generated or templated sources that produce these wrappers, if any, would need the same update, or a regeneration would bring the old names back. That still needs a look.

Testing here is about proving nothing changed. A build confirms every rename is complete and nothing is shadowed. Any Python-side test that forces a .NET exception through a wrapper should still see a raised error, with the same sentinel returned: 0, -1, or `IntPtr.Zero` depending on the method. A grep afterwards for `iu_Ex`, `xx)` and `xobj_` across the wrapper namespace should find no catch clauses left using the old names.